The DigitType enum members use lowercase names (qty, discount, exchangerate, price, tax, total, translaterate, percentage), unlike the PascalCase convention used in the rest of the codebase. They should be renamed to PascalCase, and every caller should compile and behave exactly as before.

The members of DigitType are being renamed to PascalCase: Qty, Discount, ExchangeRate, Percentage, Price, Tax, Total and TranslateRate. In this file, the assistant-unit builder calls DigitConfigSetting.FormaDigit(..., DigitType.qty) twice. One call is for the remaining surplusqty on the last unit. The other is for incountres, used when it is positive. Both references have to move to DigitType.Qty or the file stops compiling. Nothing else in the logic changes. The unit string and the "{0}{1}" format stay as they are.

The switch statements that map each type to a settings key need the same update. The key strings, such as "qty" and "numberformatqty", must stay lowercase so existing tenant settings still resolve, and the default values stay the same. Any other uses of DigitType across the project probably need the same rename, including string parsing or serialization of the enum names, so I still need to search for those. A test should format a quantity through this path and check that the output and digit counts are unchanged.